A few local names in the Controller class tell a reader nothing. Both device-event dispatch routines, the ones that fire _OnDeviceArrival and _OnDeviceRemoveComplete, call the delegate for each subscriber `o`. The data-path getter keeps the resolved system folder in a variable called `temp`. We want these names to say what the values are, so the event fan-out and the path building can be read without tracing them. This is a readability cleanup only. Event dispatch, exception swallowing and the exact data path that is built must behave the same afterwards.

Today the two dispatch routines copy the event's invocation list into an array. They loop over it, put each entry into a Delegate local named `o`, and call DynamicInvoke with the shared parameter array inside a try block whose catch ignores any exception. In the data-path getter, `temp` holds the folder from Environment.GetFolderPath. That folder is CommonApplicationData, or LocalApplicationData when Mono.Runtime is present. `temp` is then checked for a trailing separator and formatted together with _companyFolder and _dataFolder into the cached _dataPath. Nothing here is broken. The names just hide intent: `o` reads like a generic object, and `temp` suggests a throwaway value when it is really the base folder the whole path hangs off.

I'll rename `o` to `handler` in both dispatch routines and `temp` to `folder` in the getter. A straight rename is the right size here. I could also pull the two near-identical dispatch loops into one helper, since the code clearly invites it, but that changes structure, and this work is meant to be name-only. The same goes for the getter: it could be rewritten around Path.Combine, but that might change the result when _companyFolder or _dataFolder carry their own separators. So I leave the string.Format and the separator logic exactly as they are.

The edge cases are just scope. Each rename has to cover every use in its own method. That means the declaration, the assignment in the loop and the DynamicInvoke call in both dispatch routines, and in the getter the EndsWith check as well as the Format argument. Neither name is visible outside its method. Other files get matching clarity renames at the same time, such as `ub` becoming `bundle` and the `Count` field in UserStatistics becoming `_transactionCount`, but nothing in this file depends on them.

No behaviour changes, so existing tests should pass unchanged. If a test is added, it should pin down two things. First, a throwing subscriber to device arrival or removal must not stop later subscribers from running. Second, the computed data path must still have exactly one separator between the folder and the company folder.